The preprocessor's namespaces have been consolidated: types that used to live in sub-namespaces such as Data.Selections and Validation.Analytic are now reached through the broader Data and Preprocessor namespaces. This analytic-model file still imports the retired namespaces and needs to resolve again so the project builds.

This file sits in AtenaStudio.Preprocessor.Data.AnalyticModel. It currently imports AtenaStudio.Preprocessor.Data.Selections and AtenaStudio.Preprocessor.Validation.Analytic. Those sub-namespaces are being folded into their parents, so the directives will probably point at namespaces that no longer exist. The types this file uses from them, such as selection helpers and analytic validators, should now resolve through AtenaStudio.Preprocessor.Data and AtenaStudio.Preprocessor. I am swapping each old directive for the parent namespace. I am not adding fully-qualified names at the call sites, which keeps the rest of the file untouched. The other using lines, including ElementTypes, GeometricModel, GraphicsSymbols and CALMENO.GeometryLibrary, stay as they are.

One thing to watch is redundancy. The file is already inside Data.AnalyticModel, so the parent namespaces are in scope and these directives may be unnecessary. They do no harm, though, and they match the sibling files being edited the same way. The other risk is ambiguity: pulling wider namespaces into scope could make two types with the same name clash, so that still needs a look. The test is a clean build with no unresolved or ambiguous type references in this file or its siblings.